The doc comment on SheetPlan's Protected list is vague and probably out of date. It talks about "time-place" edits where nothing from the sources lands. It should plainly say these are gone marks the base has edited or owns, so deleting them would destroy that work. The local holding the base mark in the planner loop also has an awkward name that needs to read cleanly.

SheetPlan.Protected gets filled in PullPlanner. For each gone name, the planner looks up the base mark through model(sheet, nm). It then asks RvtMarks.DeletableWhenGone whether the name can be dropped, passing whether the base mark is Edited. Anything that fails that check goes into protectedDeletes instead of deletes. The summary on Protected describes this as "time-place" the base has edited where nothing from these sources lands. That phrasing is hard to parse, and it mentions only edits. The new wording is "edited or owns". That covers the case where the decision inside DeletableWhenGone depends on the name itself and not just the Edited flag, though I should check that function to confirm ownership is really part of it.

Separately, the local base_ is an awkward name, and I'm renaming it to baseMark. Both changes are cosmetic. The routing between deletes and protectedDeletes stays exactly the same, so no test expectations should move.